The test tool's remote ON and remote OFF buttons must send the remote state the device expects. Now that the shared NBM state values are being reorganised, the tool has to follow that scheme so that switching remote control on or off is accepted and reaches the device.

Today the two handlers in this class build a CSetRemoteCmd and set RemoteState to teNBM.teNBM_OFF or teNBM.teNBM_ON. The command's setter only stores a value if it matches its own pair of accepted states, which are currently REMOTE_ON and REMOTE_OFF. The names used here are not in that pair, so what gets sent is probably not what the button means. The NBM state values are now being reworked. The command will default to teNBM.OFF and accept only ON_FREEZE or OFF, and the bootloader check compares against teNBM.yes. These handlers have to use those same values.

I pick ON_FREEZE for "remote on" because it is the only on-value the setter will take. A different on-value would fail the setter's check. The handlers, HandleSetRemoteOFF and HandleSetRemoteON, and the enqueue on m_nCmdGroupID stay unchanged. I still need to search the rest of the project for leftover uses of the old member names. A test should check that each button produces a command whose RemoteState is exactly OFF or ON_FREEZE, and that a value outside that pair is not stored.